In the tag search, a level-1 row that asks for a missing tag ("-") or a repeated tag ("+") ignores the record's first level-1 line. A record whose only NAME is on that first line is reported as lacking NAME. A record with two NAMEs, one of them first, is not reported as repeating it. Both checks should count every level-1 line of the record, the first one included, so that the hits are correct.

When the scan reaches a record's first level-1 line and the row's tag is marked "-" or "+", it clears sAus and calls CheckMissTag or CheckMultiTag with j still pointing at that line. Both helpers start reading from the line after j, so the first level-1 line is never looked at. A NAME that sits first, as it usually does, is invisible to them. I don't want to change the helpers' start rule, because the level-3 path also calls CheckMissTag with its own index. The fix is to step j back one line just before each of the two calls. The line before the first level-1 line should be the record's level-0 header, so reading from it adds no false match, but I want to confirm that nothing after these calls relies on j being unchanged. The existing comment says a -1 left in iBfnd ends the row and any other value moves on to the next level-1 line, and that flow should still hold.

While I'm here, I'll replace the sum of four iTagFnd entries, used both in the abort check against nudFunde and in iCntFileFnd, with iTagFnd.Sum(). This is the same value only if iTagFnd has exactly those four slots, so I need to check its declaration first. A test should pin down two cases: "1 NAME -" must not hit a record whose only NAME is its first line, and "1 NAME +" must hit a record with two NAMEs where the first one leads the record.